When a single device search pass reports that a device was lost and then found again, the communications manager can end up without the device in its ECU device list, even though the last thing reported was that it is present. This shows up when the application thread runs posted work later than the search-event sync. Search events in a batch should take effect in the order they were queued, so a lost-then-found device stays in the list. A regression test should cover this ordering.

The sync handler Data_SyncSearchEvent walks the search engine's PendingEvents and dispatches each one by type. NewDeviceFound is handled in its own block, and NewBootDeviceFound calls a handler directly. DeviceLost goes through m_searchengine_DeviceLost, which is probably the search engine's event handler and probably marshals its work onto the application thread with GarriNex.BeginInvoke. If so, a "found" in the same batch is applied at once, and the earlier "lost" is applied afterwards when the posted work runs. That removes a device that should still be present.

The fix is to call the underlying DeviceLost logic directly from inside the sync loop, the same way the other cases do. The sync handler probably already runs where device-list changes are allowed, so posting again adds nothing and breaks the ordering. I leave m_searchengine_DeviceLost alone for any other caller that still needs the marshalling. Before relying on this, I still need to check that DeviceLost does not assume it is running in a posted callback. I would rather not reorder or merge events inside the batch. Keeping queue order is simpler and matches what the engine reported.

The test starts a CommsManager with one serial port and suspends it. It replaces GarriNex.BeginInvoke with a stub that only records posted actions. It queues DeviceLost and then NewDeviceFound for the same SerialECUDevice, and calls Data_SyncSearchEvent through reflection. Then it runs the deferred actions and asserts that ECUDevices still contains the device. It needs the EldaRix.IO.Serial using for SerialECUDevice.